MessageBox.Show accepts only OK and OKCancel button sets; any other choice throws NotImplementedException. Callers need a Yes/No confirmation box, with buttons reading 是 and 否, returning Yes or No, so they can ask yes-or-no questions without misusing OK/Cancel.

Today Show(IWindowOwnerService, message, caption, MessageBoxButton) switches on the button set. It sends OK to OKShow and OKCancel to OKCancelShow, and the default branch throws NotImplementedException. So a YesNo member on MessageBoxButton would throw at runtime unless this switch handles it. The existing OKCancel box already has two buttons and accepts custom captions. Rather than building a new window, I'll reuse it through a YesNoShow helper: it calls OKCancelShow with "是" and "否" and maps OK to Yes and everything else to No.

I'll put the overloads in a second file, which means MessageBox must become partial. Then I'll add a YesNo case to the switch and update the comment. For edge cases, Esc or closing the window should come back as No, not Cancel. A test should pin that down, and also check that the first button returns Yes.